Module1 still calls several helpers by short names that say nothing about what they do, such as eev, eyj, eyi, eew, eue, fak, ctp and ctw. A reader of the row-vector assignment, the ref-counted buffer setup, the six-zone curve code, the file-extension handling and the random-device wrapper has to look up each callee to learn whether it allocates, frees, assigns or throws. The same helpers are used in other files too. Please give these helpers descriptive names everywhere they are called, with no change in behaviour, so the allocation, ownership and error paths can be read directly.

Right now this file calls helpers whose names carry no meaning. The matrix-style assignment copies the row reference vector through eev and then copies the two int fields at offsets 2 and 3. The buffer setup allocates with eyj and then separately creates a 4-byte reference count set to 1 with @new. The teardown releases the data pointer with eyi when it is non-null and then clears it. The six-zone path pulls Reds through Magentas from the user-input array and passes them to eew. DeleteFileIfExists and ConvertFile build the text-file extension from eue. NextRandomDeviceValue just returns fak(). The int-vector reserve calls ctp when newCapacity exceeds 1073741823u, then ctw for the buffer.

Nothing here behaves wrongly. The problem is that none of these names says what the call does, so whoever reads the ownership logic has to jump to each definition. Judging by the call sites, these are the intended meanings:
- eyj and eyi are the raw allocate and free pair, since eyj's result is stored as the data pointer and eyi is called on a non-null pointer before it is nulled.
- ctp is the "vector too long" throw.
- ctw returns an int* buffer sized by newCapacity, so it allocates an int buffer.
- eue supplies the text-file extension that ConvertFile compares against before reading the file as a string.
- fak reads the random device.
- eev assigns a row ref-vector.
- eew builds the six-zone curve.

I'll name them AllocateMemory, FreeMemory, ThrowVectorTooLong, AllocateIntBuffer, GetTextFileExtension, ReadRandomDevice, AssignRowRefVector and BuildSixZoneCurve.

I'm doing a plain rename rather than adding wrapper functions with good names over the old ones. Wrappers would leave two names for each helper, and every call site in the other files would still need updating to get the benefit anyway. Changing the signatures, for example making the allocator typed, is out of scope. The casts to TNT.abe*, std.li* and the uint sizes stay exactly as they are, so the argument flow is unchanged. The doc comment on DeleteFileIfExists mentions eue() by name, so I'll update it too, or it will point at a name that no longer exists.

The risky part is coverage, not logic. These are internal statics on the partial Module1 and are reached from other files: the DCCM calibration code uses eyj and eyi heavily, LANROREX's RandomShuffle calls Module1.fak(), and other parts of Module1 call eev and eyj. The definitions have to be renamed in whichever file holds them, and every caller has to be updated in the same change or the build breaks. Comments elsewhere that mention the old names, such as the one noting that lutOutput keeps "whatever eyj returned", should follow. I still need to search for any other reference to these names, including in strings or reflection, before I'm sure the change is complete.

Since the behaviour is meant to stay the same, the tests should pin that down rather than anything new:
- a build that compiles all the callers;
- the reserve path still throwing for a capacity above 1073741823u;
- ConvertFile still choosing the string-reading branch for the text-file extension;
- DeleteFileIfExists still keeping an empty extension as empty;
- the six-zone curve output for a fixed input matching what it produced before.